The message builders in this SNMP class each add a varbind by wrapping its value in an "as PrimitiveField" cast: a null placeholder for get requests and a string for set requests. The cast does nothing useful. It clutters every builder, suggests a type conversion that never really happens, and trips analyzers and reviewers who flag a redundant cast. I would like these varbind constructions written plainly, with each value passed directly. The encoded requests, the request IDs, the community strings and the PDU types must stay exactly as they are.

Every request builder in this class follows the same pattern. It sets the community string and the PDU type, takes a request ID from SNMPServer.GetUniqueRequestID, and adds one Varbind made from an OIDField for the scalar instance plus a value. Get requests for sysDescr, sysObjectID, sysUpTime, sysContact, sysName, sysLocation and ifNumber pass a new NullField. The interface operational-status query does the same with its operStatusOID. The set requests for sysContact, sysName and sysLocation pass a new StringField holding the caller's text. In every case the value is written as "new X() as PrimitiveField".

That cast is an upcast. It makes sense only if NullField and StringField derive from PrimitiveField, and that is almost certainly true, because the Varbind constructor is being fed a PrimitiveField-typed expression. If they did not derive from it, "as" would yield null or fail to compile. The cast therefore changes nothing at runtime. It is noise, and probably a leftover from an earlier constructor signature or from copy-paste. The "as" form is also misleading, because it reads like a type test that might return null, which invites readers to wonder whether Varbind has to handle a null value here.

I want to remove the cast at each call site and pass the field object directly. I am not switching to a hard "(PrimitiveField)" cast, because that keeps the noise and only changes its flavour. I am also not adding a helper that builds the varbind for me. That would be a larger refactor than this cleanup calls for, and the explanatory comments next to the sysDescr and sysContact builders already read naturally around the inline construction.

One thing does need a real check before I drop the casts, which is overload resolution. If Varbind has another constructor overload that takes a more specific type, such as one taking StringField or NullField directly, or a general object, then removing the upcast could quietly bind these calls to a different constructor with different behaviour. I need to look at Varbind's constructors. If only the PrimitiveField form exists, or if any more specific overload behaves identically, then the change is purely cosmetic. I also want to confirm that both NullField and StringField really do inherit from PrimitiveField so the implicit conversion compiles. The ifNumber, sysLocation and sysName builders are edited the same way, and any trailing blank lines in those methods stay where they are.

Nothing else in the file should need to change. The OID lookups through m_mib.GetOID, the community strings chosen from activeSecurityToken, and the choice between GetRequestPDU and SetRequestPDU all stay exactly as they are. Other files might hold the same cast pattern, and it would be worth searching the project for "as PrimitiveField" so the style stays consistent. I am keeping this edit to this class, though.

For tests, the useful thing to pin down is that the built messages are byte-identical before and after. For each builder, the test should assert the PDU type, the community string, the single varbind's OID, and the value's concrete type and content: a NullField for the gets, and a StringField carrying the supplied contact, name or location text for the sets. Encoding each message and comparing it with a known-good encoding would catch any shift in overload resolution that the type assertions alone might miss.